The license activation code in this form carries some needless noise: an explicit integer cast on the product id when calling the activation web service, and a temporary delegate variable in the completion handler. I want these tidied up without changing behavior, so the code is easier to read.

Right now the click path calls ActivateLicenseAsync with `(int)_productId`. The completion handler, webService_ActivateLicenseCompleted, builds a VoidHandler into a local named `del` and then passes it to BeginInvoke along with e.Result and e.activationKey. The cast is probably redundant, since `_productId` is likely already an int. Before I drop it, I need to check the field's declaration. If it turns out to be an enum or a wider integer type, removing the cast would break the build or pick a different overload, and the cast would have to stay. The local delegate is used only once, so I can construct it inline as the BeginInvoke argument.

Neither edit should change behavior. The completion still marshals back to the form thread through BeginInvoke, and it still passes the same two values to _FinishActivation. The surrounding comments about threading and per-click requests remain accurate, so they stay. No other code needs to change. The checks are that the project still compiles and that an activation still reaches _FinishActivation on the UI thread with the result and key intact.